The provisioning wizard pages are hard to read and search because of misspelled and inconsistent identifiers. The background worker is called "BgWoker" and its handler "BgWokerDoWork", the apply button is "AppyBtn", and some locals have unclear names such as "configNameInfile", or exist only to give a lambda a type. The same misspellings recur on the sibling wizard pages. Please give these correct, consistent names across the pages so the code can be maintained and searched reliably. What the pages do, the order of their steps and the messages they show must not change.

Right now the Finish handler creates a BackgroundWorker named BgWoker, hooks its DoWork event to BgWokerDoWork, runs it through BGWorker.show, and disposes it on both the error and the complete branch. The handler casts sender to a local that is also called BgWoker. In the loop over files it checks CancellationPending, reports progress with the file path as the message, and queues the per-file apply work on the Dispatcher. The lambda is passed through an assignment to doApplyAction, a local declared as null on every iteration and never used again. It probably exists only so the lambda has a delegate type for BeginInvoke. The button-toggling method also sets AppyBtn.IsEnabled. Nothing here is broken; the problem is names that are misspelled, that differ from page to page, and that make searching for "Worker" or "Apply" miss them.

I will rename the worker local and handler to worker and WorkerDoWork, and the sibling pages get the same treatment: Worker_DoWork, worker, BtnTemplateApply_Click, cfgTxtUtils, templateFilePath. To drop the assignment idiom I will pass new Action(...) to BeginInvoke instead of creating a throwaway local for it. That still gives the lambda its delegate type, still goes through BeginInvoke, and keeps the queued work exactly as it is now, so the order and timing of the apply steps stay the same. configNameInfile becomes entryPath, because it holds the dial-plan entry's NameInConfig that is passed to ApplyDialPlanCfg2File. I am also removing casts that do nothing, such as the casts to Window and item as Account in the other pages, because each target already has that type.

The risky part is AppyBtn. It is almost certainly an x:Name in the page's XAML, so the markup has to be renamed along with it or the generated field will not exist and the build fails. The same applies to any Click="BtnTemplateAppy_Click" attribute that points at the renamed handler on the other page. I still need to search the project for any other reference to the old names, including XAML, resources, or reflection-based lookups. Each page keeps its own private handler, so there is no clash when several pages use the name Worker_DoWork.

Since behavior must not change, the checks are a clean build and a manual run of the wizard. The enable/disable toggle still has to cover Next, Advance, Apply and Finish. Finish still has to show the processing window, report progress per file, and end with either the complete message or the error tips. The dial-plan entry still has to be applied when the node exists.